The scale-on-select easing code in TitleScreen is hard to read because its local variables are named `mod` and `smol`, which say nothing about what they hold. This happens in two places: the card animation and the new-game button. Rename them so a reader can see at a glance which value is the target scale and which is the eased scale actually applied. Behaviour must not change.

There are two nearly identical snippets. One is in the card's update, which checks whether `button` or `binButton` is the current selection. The other is in `NewGameButtonUpdate`, which checks `newGame`. Each picks 1.05f when its object is selected and 1f otherwise, then eases the current `localScale.x` toward that value with `Mathf.SmoothDamp` (0.05f smooth time, a shared `velocity` ref), and applies the result with `SetScaleXYZ`. The first value is really the target scale, and the second is the scale to apply this frame. `mod` and `smol` hide that, so I'm renaming them to `targetScale` and `scale` in both places.

I could pull the two snippets into a shared helper, since they differ only in the selection test and the transform. I'm not doing that here. The goal is readability with zero behaviour change, and a pure rename keeps the change trivially reviewable. The locals are method-scoped, so nothing else in the file is affected. No test is needed beyond confirming that the selected card or button still grows to 105% and eases back to 100%.